When a command named "AuditStepViewCommand" is queued through the application's EnqueueCommand, it is only logged as not run. The risk dialog queues this command, so nothing opens. Queuing it should show the audit steps of the given post for the current year. With an empty post, it should show those of the last visited post.

Today the queued command's Execute handles only "ExecuteItemMdCommand". Every other name falls through to a TLog.Msg entry saying it was not run. The audit-step logic lives only inside the WPF AuditStepViewCommand. That command falls back to GetCurrentAuditPost for an empty post, records LastVisitedPost, and shows a TMvAuditStepModel for year "1" through the main form's ViewManager. I don't want to copy that into the queue. Instead I'm moving it into a ShowAuditStepView method on the app object and letting both the command and the queue call it. For an empty post, the new method falls back to the storage unit's LastVisitedPost rather than GetCurrentAuditPost. So the command's empty-parameter behaviour changes too, and that still needs a look.

The queue branch requires that the app and ActiveStorageUnit are non-null. Without an open document, the command still drops to the "not run" log. The doc comments on both classes need the new name. A test should use a fake IViewManager with no synchronization context, so the command runs at once. It should queue "P7" and then "", expect two models with post P7 and year "1", and expect LastVisitedPost to be P7.